When an answer sheet cannot be corrected, the form shows "答卷校正错误" but is still left pointing at the unreadable image. That stale state can leak into later pages. A failed load should leave no trace, so that page list and paper count stay consistent when the next good sheet is loaded.

Right now the open-sheet handler sets `_strFileName = dlg.FileName` before the `try`. The `catch` resets `_rows`, `_cols` and `_isWarped`, but `_strFileName` keeps naming the bad file. Later code reads `_strFileName`, for example the confirmation of the current page when the next sheet is opened. So the unreadable image can end up treated as a page. I could assign the name only after correction succeeds, but the code inside the `try` probably reads `_strFileName`. Remembering the previous name and restoring it in the `catch` is the smaller change. While I'm in this handler I'll dispose the old `_img` before `Image.FromFile` replaces it, since loaded images otherwise stay alive.

The test loads a good sheet, then a file holding plain text with the error acknowledged, then another good sheet. It should pin `_imagePaths` to a single entry and `_paperCount` to 2. I still need to check that the failure path leaves the handler before `_paperCount++`, which the expected count of 2 relies on.